When the multiplayer bar element is destroyed, for example on a scene change, it stays subscribed to the static Photon join-room and join-lobby events. Later join events then reach a dead element, which can throw or misbehave, and the element is never freed. The element should stop listening once it is gone.

Right now MultiPlayerBarElement hooks OnPlayerJoinedRoom and OnPlayerJoinedLobby onto the static PhotonManager.OnJoinedRoomEvent and OnJoinedLobbyEvent in Start, then calls RefreshState. Nothing in the class ever removes those handlers, and the existing comment says as much. Static events outlive the element, so each destroyed instance stays referenced by the delegate lists. Its handlers keep firing against a destroyed Unity object and will probably touch components that no longer exist. If the scene loads more than once, instances pile up.

I'll add OnDestroy and unsubscribe both handlers there, pairing it with the subscription in Start. OnDisable/OnEnable would be the other obvious pairing, but the subscriptions happen in Start, so that would change when the element listens. I'd rather not change that. I don't know whether BarElementBase defines its own OnDestroy, so that needs a look to make sure nothing gets hidden. Removing a handler that was never added is harmless, which covers the case where the element is destroyed before Start runs. A test should destroy the element, raise both events, and confirm its handlers are not invoked.